Several source files in the Sims3.Gameplay namespaces import namespaces they never use, and some of those imports point at namespaces that may not exist in the assemblies we build against. The wanted outcome is that each file imports only what it needs. The project should then build cleanly, with no broken or ambiguous references, and the headers should be easier to read.

This file in Sims3.Gameplay.Abstracts opens with a long run of using directives, including Sims3.Gameplay.Objects.Appliances, Sims3.Diagnostics, Appliances.Digital, Metadata, Objects.IDE.Abstracts, Controllers.Schedulers, Sims3.ExceptionMessageBox, Scoring, SimIFace.Renderers, Gameplay.UI.Hud and SimIFace.Scenegraph. As far as I can tell, nothing in the body needs them. Imports like these either fail to resolve or pull in extra names that can clash with the namespaces we do use. I'm removing only those and keeping the ones the body relies on, such as Objects, Electronics, FoodObjects, Skills, Pools, EventSystem and SimIFace.Enums.

The same clean-up runs across other files. Where dropping an import leaves a name like Environment, ObjectPicker or Responder ambiguous, those files get an explicit alias rather than a restored namespace import. This file shouldn't need one, but I'll confirm that once it compiles. Other changes in the same set are not import trimming, such as a new Locked door state and a thumbnail argument changing from 0u to 0, so they need their own review. There is no behaviour to unit-test here. The real check is that the whole project compiles with no unresolved or ambiguous type errors.